The summary comments on several tests in the CinemaTests class open with labels like "Job 18:" through "Job 22:". These numbers refer to an outside numbering scheme that readers of the test file cannot see, so the labels confuse people and will go stale as that scheme changes. The comments should simply describe the behaviour each test checks, in plain words, with nothing about what the tests do or assert altered.

Five tests in CinemaTests have doc summaries that start with a "Job N:" prefix, numbered 18 to 22. They cover listing each category's videos in a row with saved previews, tap-to-download-and-play, drag snapping, the offline catalogue and the five-finger version display. After the prefix, each sentence already reads as a complete description of the behaviour. The prefix only ties the comment to some external tracking list. Nothing else in the file needs that numbering, and it carries no meaning for someone reading the tests. So I'll drop the prefix and capitalise the first word of what remains, which leaves a clean descriptive sentence in each case.

I considered replacing the numbers with a more descriptive reference. That would still point readers outside the file, and the test method names plus the sentences already say everything needed, so plain removal is better. Other tests in the file, or in related files, may carry the same kind of prefix and still need a look for consistency. Only these five summaries are in scope here. Method names, attributes and test bodies stay exactly as they are, so behaviour doesn't change and no new test is needed. The existing tests should just keep passing as before.